The font helper's text-styling calls do not fit the way new and updated screens want to use them. A button's text colour cannot be set when styling it, so that takes a second step. Styling a primary text view in the regular face with highlighted parts means spelling out the face every time. Callers that pass the text view's colour as a named argument expect it to be called `color`, not `textColor`. I want the helper to support all three so the new list rows, toolbar and extension helpers compile and style their text in one call. Existing calls must keep their current behaviour.

The `TextView` overload of `SetStyle` takes its colour as `textColor` and passes it straight to `FontSharedHelper.SetWidgetStyle`. The `Button` overload that takes a font size passes only the context, button, text and the resolved size, so the shared helper's default text colour always applies. For a primary text view with two emphasised strings, the only way in is the overload that also takes a `FontFaceType`. Most of those calls probably just want the regular face.

For the `TextView` overload I rename `textColor` to `color`. The type and position stay the same, so positional callers are unaffected. Any existing caller that passes `textColor:` by name to this overload will break, so I still need to search for those. The `EditText` overload keeps `textColor`. For the button, I add an optional `Color? stringColor = null` and forward it as the named `textColor:` argument. I still need to check that the shared button overload's `textColor` is nullable and treats null as "keep the default". If it does, current button calls behave exactly as now. For the primary text view, I add a short form that drops the face parameter and forwards `FontFaceType.Regular` along with the two optional strings. This is a thin wrapper, not a copy of the styling logic, so it cannot drift from the full overload.

The risk with the new overload is resolution. It sits beside an overload whose fifth argument is a `FontFaceType` rather than a `Color`. Because those are distinct types the calls should not become ambiguous, but building the project will confirm it. A test should pin down three things. A button styled without a colour looks as before, and one styled with a colour shows that colour. The short primary-text call matches the full call with `FontFaceType.Regular` for the same emphasised strings, including when either string is null.